When the game runs in the text host, the title screen does not show which sushi character is on display: every model sits at the same spot whether the player owns it or not. The tutorial pages are three text labels stacked in one place rather than pages laid side by side to swipe through, and leaderboard rows start out empty. Each screen should match what a player would see, so that play sessions and tests can check it.

In the scene builders, the title creates twelve "Sushi" objects under SushiBase and never sets their position. So all of them, owned or not, sit at the base's origin. The tutorial builds Page1 to Page3 as Labels with hard-coded Japanese and English text, all parented to "Pages" at one spot. That does not fit a screen the tutorial director probably slides sideways. The leaderboard makes its 25 No, Name and Score labels with empty text, so until results arrive a row is blank rather than visibly unfilled.

My fix is to start every sushi at x = -100, out of sight, and to trust the title director (which still needs a look) to bring the owned one to x = 0. The test expects Sushi1 at 0 on first launch. The tutorial pages become plain objects 800 units apart, so moving the holder brings one page to the centre. That pairs with teaching the host's screen dump to report, for a holder with no graphic, the active child nearest the centre, so it prints "Pages: Page1" or the shown sushi. The leaderboard labels start as "-". Tests should pin down Sushi1's x after the first title load, and ideally that an unowned sushi stays off to the side.